Two problems in the rectangular-section strain-plane solvers. First, in the SLU solver, some sections with hardening bars do not converge for moments where the bars have only just yielded. Examples are 2 Ø16 on top and 3 Ø20 at the bottom at y = ±0.21 with M = 149.8. The solver reports failure, but it should find equilibrium. Second, cloning an MN verification result set (both the allowable-stress and SLU variants) copies the per-material results but drops the section strain plane. A copy's DefoSezione then differs from the original's. Both should behave correctly.

In both CalcolaDefoSezRettaTA and CalcolaDefoSezRettaSLU, the outer Newton loop runs up to 500 passes. Each pass exits only when the axial residual is below Dam and the moment residual is below a hardcoded 0.000001. The axial check already uses a named tolerance. The moment check uses a fixed absolute value regardless of the scale used elsewhere. Near bar yielding on a hardening branch, the tangent update of Defk (moment residual divided by Jref times the stiffness factor) probably can't drive the moment error under 1e-6 reliably. So the loop uses up its passes and the call reports failure for M = 149.8. That is a valid state just past yield. Dfi is the project's tolerance for this kind of quantity. Using it in both solvers makes the moment criterion consistent with the rest of the module. I considered loosening the literal or raising the iteration count, but that only moves the problem. Some loads will still not converge: M = 150.7 still fails within 500 passes, and I won't claim otherwise.

The Clone methods of SezInsRisVerMNTA and SezInsRisVerMNSLU build a new instance and deep-copy Dati, but they never copy m_defo. The clone therefore carries a default strain plane. Each method should copy m_defo through its own Clone, so that the two objects don't share mutable state. I still need to check that the strain-plane type's Clone returns the right type and that m_defo is never Nothing in these result objects.

Tests should assert that Clone().DefoSezione equals the original's for both result types. They should also rerun the SLU case with hardening B450 bars at M = 149.8, expect success, and check that the maximum strain exceeds the yield strain, which shows the bars are past yield.